Tests built on the shared game-test base can only start the game against the one shared server, so there is no way to check behaviour under a different server configuration, such as the server flag that hides the free-coin offers. Also, when a test restarts the game partway through, engine errors from the earlier session go unnoticed.

The base class's Start resets some statics and calls Host.Start(server.url, prefs). The server is a static field built from one config file, so every test talks to the same server. A free-coins test wants a second session against a server whose config turns the offers off. I'll give Start an optional serverUrl and fall back to server.url when it is null. That way the test can bring up its own GameServer, pass its url, and stop it afterwards. Every current call to Start() keeps working unchanged. Swapping the static server would leak into other tests, so a per-call URL is the better choice.

Tests that call Start twice, like the tutorial test checking the second run, could hide errors from the first session. I'll track a started flag. On any later Start, I assert Engine.errors is 0 before the restart. The first Start checks nothing. Errors in the final session probably still rely on whatever check teardown does.